The co-op tests each build their own ad-hoc copies of game objects: interaction circles, the corner minimap, the combat-number panel and the Fight screen. Every test file wires these up by hand, slightly differently, and some of them leave static game state set behind them. When the game's structure changes, these scattered builders drift apart from each other and from the real game. The game pieces the tests run against should come from one shared place, so every test sees the same consistent setup.

In this test file, a private Circle(Vector3 at) helper builds an InteractableOneTimeTrigger by hand. It makes a GameObject at the given point, sets InteractionTime to 3 s, and adds a child "Colliders" holder carrying a trigger BoxCollider of size 4×2×4, which becomes ColliderHolder. The other test files copy the same pattern for the minimap panel, the combat-number panel and the Fight screen. The minimap copy even sets MinimapManager statics and has to clear _activeMinimap in a finally block. These copies will diverge over time, and each one encodes its own guess at how the game puts the object together.

I'm moving all of these builders into one shared StandInGame class that every test file can call. Here that means StandInGame.Circle(at) in place of the local helper. The call sites otherwise stay as they are: the three tests still place players, call OnUpdate, and assert on InteractingEntity and State. The alternative would be to keep per-file helpers and just sync them, but that keeps the drift problem. The helper also has to reproduce the same 3 s hold and collider area these tests depend on. A player standing at (21, 0, 1) must still count as inside a circle centred at (20, 0, 0).

The other files follow the same pattern. The minimap test will use StandInGame.MatchInterface() and read the corner fade off the real CornerHolder. Combat numbers will go through StandInGame.HitWithNumber. The Fight screen will come from StandInGame.MenuPages() and StandInGame.Fight. Shared state such as MinimapManager._activeMinimap probably now needs resetting by the host between tests. I should check that, so one test's interface doesn't leak into the next. The existing assertions are the test: the same outcomes should hold against the shared helpers.